GAEB 2000 import accepts every file whatever its award (Vergabe) exchange phase. Files in phases 00 to 04 or 13 should be rejected, while any other phase, or no phase at all, stays accepted. Today these files pass validation and get converted even though the converter is not meant to take them.

Today Gaeb2000ExchangePhaseValid returns true unconditionally. Its comment claims the DP field of the Vergabe element has no member for the phases we want to reject, and that an unknown code reads as no value, but the enumeration does have _40, _50, _51, _61, _71 and _89. The enumeration only carries the raw "_" code names, while the validator's rule speaks in phase numbers 00–13 by position. My plan is to give DP_Field.EnumerationItems positional alias names that share the raw codes' values, and not to rename the raw codes, because other code probably refers to the "_" names. The validator can then switch on the phase and return false for 00–04 and 13. It keeps accepting a missing GAEB, Vergabe or DP, or a DP with no value. The service-specification phase mapping moves to the same positional names. The Bestellung field gets matching aliases and a fuller order-phase mapping.

Because aliases duplicate values, Value.ToString() is no longer reliable and could emit an alias name. ToString must pick the "_" name whose value matches, so the written code stays numeric. Tests should check three things. Each rejected code (40, 50, 51, 61, 71, 89) fails validation. A code such as 81, and an absent phase, passes. Writing a DP still yields the bare code, such as "81", for both Vergabe and Bestellung.